The daylight transition only records the camera's resting position the first time a colour change starts, using a magic Vector3.forward value to mean "not yet recorded". If the camera has moved by then, or really sits at that point, the wrong position is kept. The resting position should come from one reliable start-up capture.

Right now startCamPos starts as Vector3.forward. Inside the Update branch that runs while spriteRenderer.color differs from finalColor and no messages are queued, the code checks for that value and, if it matches, copies Camera.main.transform.position. That ties the capture to whenever the first transition happens to begin. By then the camera may already be offset, and a camera truly at Vector3.forward would be captured again on every frame that branch runs. Using a real coordinate as a flag is the fragile part.

I'll drop the sentinel and the lazy capture, and leave startCamPos as a plain field. Before I do, I need to confirm that the component's start-up code already assigns startCamPos from Camera.main. Otherwise it would stay at its default zero and the camera would be sent to the origin. A test should start a transition after the camera has moved and check that startCamPos still holds the position from start-up.